Opening the partition settings window from the Follow Me list creates a new modal dialog each time, and that dialog is never disposed after it closes. Its window resources build up as users keep editing entries. The dialog should be released every time it closes, whatever the result.

In the Follow Me list handler I take the selected row from glacialListViewFollowMe, get the VariantItem from _assistant, and build a SetPartitionWindow. I pass it the device, that item, _assistant, the trimmed label value from _bank for row + 1, the FollowMe quantity, and row + 1. Then I call ShowDialog and act on DialogResult.OK. A form shown with ShowDialog is only hidden when it closes, not disposed. So each time a user edits an entry, one undisposed window and its handles are left behind until finalization.

The smallest fix is to put the construction in a using statement and leave the existing if block as its single body statement. That way the form is disposed after the OK branch runs or after a cancel, and also if something inside throws. Calling Dispose explicitly would miss the exception path, so a using block is the better choice. The OK branch probably reads values back from frm. That still works, because disposal happens only after that block ends. A test should open and close the dialog many times and check that handle counts stay flat. It should also check that OK still applies the partition changes.